In the custom display formats list, the Remove button keeps whatever enabled state it had from the previous selection. Selecting an interlaced mode after a removable mode leaves Remove clickable. Remove should be enabled only when the current selection actually qualifies for removal.

In lbPreCustFormats_SelectedIndexChanged, btnApplyFormat is reset to disabled at the top of the handler, but btnRemoveFormat is not. Later the handler enables or disables Remove only inside the non-interlaced branch, where it also checks whether the mode is the one the display currently uses. For interlaced entries the button's state is left untouched, as the existing comment admits. So the state depends on the previously selected item. Moving from a removable progressive mode to an interlaced one leaves Remove enabled for a mode that should not be removable.

The simplest fix mirrors the Apply handling: disable btnRemoveFormat at the start of the handler, and let the existing non-interlaced logic re-enable it when allowed. I prefer this over adding an else branch for interlaced modes because it also covers the other paths through the handler that leave Remove untouched, such as a selection index that does not resolve to a mode. I'll update the comment to say interlaced entries leave Remove disabled. A test should select a removable mode, then an interlaced one, and assert that Remove is disabled. It should also check that the current mode stays non-removable and a removable progressive mode still enables Remove.